The text-editing screen does not compile against the current GUI and service namespaces. It refers to the send-mail menu key through a name that no longer resolves. It imports namespaces it does not use, which brings in an ambiguous `User` type. Callers that only need an editable text view must still pass refresh and save callbacks. I want the screen to build cleanly and to be easy to construct with just the text widget and the editable flag.

EditTextScreen currently imports syronex.pocket.common.constants and syronex.pocket.gui.platform. It compares the selected menu name against Widgets.Properties.TASKMENU_SEND_MAIL. This file is part of a wider cleanup, and the sibling screens are also dropping stale usings, with two of them adding `User = syronex.pocket.common.services.User` aliases. From that I take it `User` probably resolves to more than one type now. The capitalised `Widgets` qualifier probably no longer binds. Since syronex.pocket.gui.widgets is already imported, I'll qualify the key as widgets.Properties.

I'll drop the two unused usings and add the same `User` alias the other screens use. That is better than fully qualifying every use, and it keeps the files consistent. The constructor's refreshDataDelegate and saveDataDelegate will default to null. Callers that only display or edit text then don't have to pass dummies, and existing callers are unaffected. The edge case is that both delegates can now be null. I need to check that every place the class invokes them tolerates that before relying on the defaults. A test should construct the screen without delegates and trigger refresh and save. It should also confirm that the send-mail menu entry still opens NewMessageScreen with the widget's text, or with an empty string when there is no editTextWidget.